The sanitizer's whitelist, built from an XML schema, is incomplete in several ways. Elements declared with a named complex type end up with no allowed children, so all their content is stripped. A type extending a base that appears later in the schema inherits nothing from it, so results depend on declaration order. Content brought in through group references is ignored. Attributes declared by reference are not recorded under their real names. The whitelist should reflect what the schema actually permits, so that valid markup survives sanitizing no matter how the schema is organised.

Today, when a top-level element has a non-empty SchemaTypeName and nothing is recorded for it yet, the code stores an empty child set in allowedChildren. The comment says this on purpose strips all element children. That is reasonable for simple types. For a named complex type, though, it wipes out legitimate content. The nested-element path in the particle processing has the same gap. There, an element with an inline complex type is handled, but one referring to a named complex type is not handled at all.

I want both places to look at element.ElementSchemaType. That is the compiled type, so it is only reliable once the schema set has been compiled, which the rest of this code probably already assumes. If it is an XmlSchemaComplexType, I run ProcessComplexType for it under the element's name, so the element gets its own children and attributes. At the top level, simple types still get the empty set. In the nested case I only act when nothing is recorded yet for that element name, so an element that appears in many places is processed once. I could copy the entries stored under the type's name instead. But that only works if the type was processed earlier, which is the same ordering trap as the next problem.

In ProcessComplexType, a complexContent extension copies children and attributes from baseTypeName only if that base is already in the dictionaries. The existing comment admits that declaration order matters. The straightforward fix is to process the base on demand. complexType.BaseXmlSchemaType gives the compiled base. If it is a named complex type and allowedChildren has no entry for baseTypeName, I process it first under that name. The name check skips anonymous or built-in bases such as anyType, which are not XmlSchemaComplexType with a name anyway. Keying on allowedChildren assumes ProcessComplexType creates an entry there for the type name before recursing further. That needs a look, because otherwise a cyclic chain could recurse forever. Strictly, extension cycles are invalid in XSD and compilation should reject them.

Particle handling covers sequences, choices and similar, but an XmlSchemaGroupRef falls through silently. After compilation a group ref exposes its resolved Particle, so I recurse into ProcessParticle with it for the same typeName. Without compilation that Particle would be empty or null, so I should confirm that ProcessParticle tolerates null.

For attributes, attribute.Name is null for attributes declared with ref=, so those entries are currently added as null. QualifiedName is filled in after compilation for both local and referenced attributes, so I switch every attribute collection site to attribute.QualifiedName.Name. That covers the plain type, the extension, and the three restriction/simple-content branches. I drop the namespace on purpose to match how names are compared elsewhere, but the sanitizing side should be checked to confirm it compares local names.

Tests should cover several cases. A top-level element of a named complex type must keep its declared children. A nested element of a named complex type must get its own entry. A derived type declared before its base must inherit the base's children and attributes. A type whose content comes from an xs:group ref must allow the group's elements. An attribute declared via ref= must be whitelisted under its local name. An element of a named simple type must still have all children removed.